The service class will not build: GetCompanyConfiguration, GetUserConfiguration, GetCustomPageDefinition and SerializeForLog are each defined in more than one part of the partial DataCommunicationService. Each member should have one definition, the fuller one, so the service compiles and callers get consistent behaviour.

This part of DataCommunicationService defines GetCompanyConfiguration, GetUserConfiguration and GetCustomPageDefinition in its publicAccountFunctions region. It also defines SerializeForLog, which strips "SessionID" from a JObject before the object is logged. DataCommunicationService.15.cs defines the same three configuration members, with error handling, logging and the OMWHTTPRoutes routes. DataCommunicationService.6.cs has the same SerializeForLog with fuller comments. Because the class is partial, these duplicates are duplicate members, and the build fails.

I'll keep the fuller copies and fence these blocks out with a preprocessor symbol that nothing defines. That fixes the build and keeps the text close by for comparison. Deleting the blocks would also work. The version-check method between the blocks stays compiled.

I still need to check that the surviving signatures match what callers and IDataCommunicationService expect. The version checks and item search have the same duplication in other files and get the same treatment. A clean build is the first check. A test should confirm that SerializeForLog still drops SessionID and copes when the key is absent.